The nested AsyncTask classes in XCad4DActivity have names that say nothing true about what they do, which makes the code hard to follow and easy to get wrong. MenuTask actually lets the user pick an entity and opens the parcel view. HelpTask reads a center point and a radius. ConfigLoadTask takes polyline input. CircleFillTask works from three points. AboutTask, PointsRefreshTask, BackgroundTask and others are just as misleading. Each task should carry a name that matches its behaviour, and every call site should follow, with no change in runtime behaviour.

Right now this partial of XCad4DActivity starts several inner AsyncTask types by names that misdescribe them. The call sites are the points refresh, the reset-then-run path after cadView.ResetLastPoints(), the quick-action branches keyed on ResourceIds.GetInt values such as 135011, 135095 and 135107, and RunMenuTaskAsync. Reading the class bodies, the doc comment on MenuTask describes picking one drawn entity and opening the parcel view. HelpTask loops reading a snapped center point and a picked radius. ConfigLoadTask loops reading points for a line under a draw mode. CircleFillTask holds first, second and third TTopoPoint fields. The names look like leftovers, and they mislead anyone tracing a menu action.

I'm doing a pure rename. The new names are TopoPointPickTask, ThreePointArcTask, PolylineInputTask, CircleRadiusTask, NamedPointTask, ParcelSelectTask, DeleteEntitiesTask and the others in the command dispatch. Adding wrapper classes or aliases would keep the confusing names alive. Constructor signatures stay identical, and so do the arguments. Examples are the (short) mode plus two empty strings, the bSameFolder and bRecursive flags, and the resource-sized argument array. So behaviour should not move.

Several of these classes are partial and spread over multiple files, so every partial declaration has to be renamed together, or the build splits them into separate types. StartAsyncTask and the command-id dispatch also construct these types and need the same update. Beyond that, I still need to search for reflection, string-based lookups or logging that use the old names. No new test is strictly needed. Still, a build plus a smoke run of each quick action and command id should confirm that each one still launches the same task body as before.